The DAL classes disagree on what the PostgreSQL database model is called: some check `Postgres`, others `Postgresql`. The log operation for new records has also been renamed. Every DAL, including ProdutoFotoDal, should follow the unified enum names so the project builds again.

Right now the `ProdutoFotoDal` constructor checks `_Conexao.Configuracao.ModeloDatabase == ModeloDatabase.Postgres`. If that matches, it creates a `ProdutoFotoAdoPg`; otherwise it throws `NotImplementedException`. Other DALs such as `AdquirenteDal` compare against `ModeloDatabase.Postgresql` instead. The enums are probably being consolidated, with one PostgreSQL member for the ADO path and `TipoOperacaoLog.Insercao` renamed to `Inclusao`. Once that happens, every old reference stops compiling. So I point this class at `ModeloDatabase.AdoPostgreSQL` and `TipoOperacaoLog.Inclusao`. I do not keep aliases, because a single canonical name is what stops this drift.

Behaviour should not change. A null `fotoAtual` still logs as a new record and a non-null one as `Alteracao`, and any other database model still throws. I still need to check that the enums and any stored configuration values really map onto the new names. Every other DAL needs the same edit. A test should build the DAL with a PostgreSQL configuration and check that saving a new photo logs the inclusion operation.